Trigram puzzle code sets GameObject layers with bare numbers like 2 and 0, which hides that they mean "ignore raycasts" and "default". The intent should read clearly at each call site and in the tests, and the behaviour must stay exactly the same.

Right now TrigramMaster writes m_backButton.layer = 2 when a trigram is picked up, so the back button can't be pressed while holding one. It resets the button to 0 on drop. It also passes 2 to Layer.SetLayerRecursive for every entry in m_trigrams. TrigramAccepter hard-codes 0 and 2 the same way, and the PuzzleTestsC assertions compare layers against raw 2 and 0. A reader has to know Unity's built-in layer indices to follow any of this. I'll use named values on our Layer helper, Layer.IgnoreRaycast and Layer.Default, which the whole change relies on. This keeps the layer vocabulary in the one class that already handles recursive layer setting, instead of scattering local constants or doing string lookups per script.

The values have to stay equal to 2 and 0 so runtime behaviour doesn't change. Each name also has to be an int that layer accepts directly. The test assertions should switch to the names too. They still pin down that the back button is on the ignore-raycast layer while holding and back on default after the drop, and that trigram 1 ends up on ignore-raycast. Other scripts that use bare layer numbers probably need a look as well.